The ONE CLICK exterior dimension run reports a role count failure even when every side is dimensioned correctly. The V5 opening figure counts opening references rather than sides that actually got an opening chain, so it rarely equals 4. The run should succeed when each side has one.

Today the full-role check builds openingCount as the sum of OpeningReferenceCount over all side results. That value counts references inside the opening chains, not dimension elements. A side with a door contributes its jamb references, and a side with two windows contributes more. The check demands openingCount == 4 alongside the V2 wall-chain and overall counts. So once the opening engine really produces chains on all four sides, the sum overshoots 4 and the run is marked as a failure. The old comment even admits that failed sides add their own default count to the sum, which makes the figure more meaningless still.

I'll count the sides whose OpeningDimensionCreated is true instead. That gives one per side, matches the "exactly 4" rule, and is comparable to wallCount and overallCount. Failed sides then add nothing, so the stale comments go. The test should run the exterior model silently and expect Result.Succeeded. It should check that each side gets an opening chain, including east and west with no openings running corner to corner, and that a second run replaces the dimensions rather than duplicating them.